When the pause menu closes, the game briefly shows a blank page that has no control on it, yet a menu pointer still gets drawn on that page. It looks like a stray glitch during every unpause. A pointer with nothing to point at should draw nothing. Related: starting a pointer's connection to a control that isn't an icon currently throws instead of being handled. There should be a regression test that checks the blank page draws no pointer.

The pointer's Render switch draws for States.Disconnected along with Connecting, Connected and Disconnecting. So a pointer parked on a page with no control still puts pixels on screen. That is what shows up on the "blank" dialog while the pause menu is in its "Unpausing" state. The fix is to drop Disconnected from the drawn cases and leave a comment that a disconnected pointer is not drawn. The other choice would be to special-case the blank dialog, but that only hides the symptom. The rule belongs to the pointer state, because any page without a control has the same problem. StartConnecting also needs work. It does a hard cast of control to Control.Icon and reads targetPosition from it, which throws for any other control. I switch it to an "as" cast and set targetPosition only in the Cog branch. The doc comment should then say that a non-Cog control sends the pointer back to Disconnected, and I need to confirm the rest of that method really does so.

In the existing pause test, I wait for the first frame where the pause is active and its state reads "Unpausing". On that frame I render menus.Dialogs["blank"] into an offscreen 480×270 target cleared to transparent, read the pixels back and count those with nonzero alpha. The test asserts the count is exactly zero. The -1 starting value means the test also fails if the Unpausing frame never happens within the run.